This Alderel query form no longer matches the current SOLRIFEN.UI.UserControls conventions. Its designer sets the transport-unit quick-search box and the begin/end date pickers to an edit mode and a validation type that other forms across the project are also moving away from. The form should keep working like the others: the three query filters stay editable whatever state the screen is in, and both date pickers still validate their input as dates. This matters because one stale form breaks the build or makes the filter bar behave unlike the rest of the application.

Today the form's InitializeComponent gives qsVTransportUnit_Q, dtBeginDate and dtEndDate an EditMode of ControlEditMode.AddAndEdit, and gives both date pickers a validType of ValidType.Date. The other forms being updated alongside this one use their own older names for the same ideas: ReadWriteAdd, Editable and Edit for "editable", ReadOnly for "not editable", and Normal, NotSpace and Date for validation. All of them are moving to a smaller set of names: AnyEdit, NoEdit, DefaultValidate and DateTimeValidate. My reading is that the control library has settled on that set and the older members are being retired. That is inferred, so I'll check the enum definitions before relying on it.

For this form the mapping is simple. These three controls sit in the query area, next to ControlDataCol "NTransportUnitID|VTransportUnitName|VTransportUnit" and the date range with its "-" label. They are filters, not record fields, so the user should be able to change them in any screen state. AnyEdit says exactly that, while AddAndEdit limited them to add and edit. The sibling form with the same three controls makes the same choice. For the date pickers, DateTimeValidate is the date-check type the other forms now use, so both pickers get it. I'm leaving qsVTransportUnit_Q's validType alone because its current value isn't among the lines I'm changing. It still needs a look to make sure it isn't another retired name.

I'm editing only these few property assignments and not regenerating the whole designer file. A regeneration could reorder or reset unrelated properties such as Size, TabIndex and LabelWidth, and nothing about this need calls for that. Everything else in these blocks stays as it is, including ControlLabel, Format, ShowUpDown and the sizes.

The code-behind still needs checking, along with any other forms that reference AddAndEdit or Date, because the same rename would be needed wherever they appear. A check should confirm that the form builds and opens in the designer. It should also confirm that the transport-unit filter and both date pickers accept input in browse, add and edit states, and that an invalid or empty date is still reported through the usual error display, since IsShowError on the quick-search is left as it is.